Loading a database file that is already open should replace the existing copy. Right now the old entry is probably never closed, because it is looked up by the wrong key, so no DatabaseChanged fires for it and a stale duplicate may remain alongside the new load.

In the background load handler, I loop over databaseDict.Values looking for a Database whose FilePath equals the requested path, and for a match I call CloseDatabase(filePath). The dictionary appears to be keyed by file name rather than full path. If so, passing the path probably finds nothing, so the old database is never closed and DatabaseChanged is never raised for it. The fix is to pass d.FileName, the key the entry is actually stored under.

Once the close really happens, it removes an entry from databaseDict while I am still enumerating its Values. In .NET that throws an InvalidOperationException on the next step. I could collect the matches first and close them after the loop, but iterating over a copy, new List<Database>(databaseDict.Values), keeps the loop in its current shape. It also handles more than one entry sharing a path. A test should open a file, load it again, and check three things: no exception, DatabaseChanged fires once for the old instance, and only one entry remains.